When an inspector requests deprivation (driver licence suspension) information, a federal education licence, or GIS GMP payments, the form shows only a generic "found" or "not found" line. The useful part stays buried in the long result text. For the deprivation check in particular, the inspector cannot see at a glance whether the person has no deprivations or has one in force, and "not found" wording does not fit what each registry actually reports. The short result for each of these requests should state the actual outcome in plain wording, so the person deciding does not have to open the full answer.

Today `Ask` builds every registry question the same way. On `AnswerStatus.Found` it sets `ShortResultText` to the `foundText` parameter, which defaults to `Found`. On `NotFound` it always uses the shared `NotFound` constant. `AdmViolationRequest` and `FederalLicenseRequest` both go through it with the defaults, so the deprivation check's short text is just the generic found message, and the "лишён до …" detail appears only in `ResultText`. The payments path does not use `Ask` at all. It sets `ShortResultText` from `Found`/`NotFound` depending on `payments.Count`.

The short text is what the UI shows, so I want it to carry the outcome. For deprivation the outcome depends on the returned record, namely its `deprived` attribute. The text can't be a fixed string, so `Ask` needs a way to derive the found text from `answer.Record`. I'll add an optional `notFoundText` defaulting to `NotFound`, and an optional `Func<XElement, String> foundTextOf` defaulting to null. When it is present, the function overrides `foundText` only in the Found branch. Both parameters default, so other callers behave exactly as before. I considered post-processing the returned `SMEVQuestion` in `AdmViolationRequest` instead. That would mean re-parsing `ResultXml` and patching both text fields, which is clumsier than letting `Ask` handle it where the record is already at hand.

For deprivation, "нет" maps to "Лишения отсутствуют". Any other value becomes "Действующее лишение: " followed by the attribute. A missing attribute casts to null, which gives "Действующее лишение: " with nothing after it. I'll accept that for now, but it probably deserves a look at what the registry actually guarantees. Not-found becomes "Постановления по данному лицу не найдены". The licence request's not-found becomes "Данные отсутствуют". For payments, the short text gives the loaded count, or "Данные отсутствуют" when there are none. `ResultText` there stays as it is. The error branch is unchanged.

Tests should pin the exact short texts. The existing `DriverLicenceAndDivisionRequestsReadTheirRegistries` assertion should now expect "Действующее лишение: лишён до 2027-05-01" as `ShortResultText`. An end-to-end test should open a time resolution application, press the deprivation button and check that the form's link label shows "Лишения отсутствуют" for a clean person. That proves the UI surfaces the short text once the answer arrives.